The membership plans page and the amenities screens need a way to ask whether a feature is switched on for the member through the app's live configuration. Today the feature-availability service can only report frozen membership plans, so these pages cannot gate themselves on a configured feature flag.

Right now the feature-availability interface exposes only MembershipPlanEnabled. It reports a plan as enabled when IsFeatureFreezed for "MembershipPlan" plus the plan type is false. The new plans-page and amenities work needs to know whether a named feature is on for the member, meaning the "Features:Name" entry in configuration. I'll add DoesUserHaveFeatureAvailable(Feature) to the interface and implement it on the partial FeatureAvailability class. It delegates to LiveFeatureConfigEnabled with feature.ToString(). I'm reusing that helper because it probably already reads the Features section. A second config lookup would risk drifting from it.

The enum's names must match the configuration keys exactly, since ToString() is the lookup key. Any other implementers or mocks of the interface need the new member too, and I still need to check for them. A test should show that a configured-true feature returns true and that a missing or false entry returns false.